The logging method every error path calls is named with a single unreadable character, so no one can tell from a call site what it does or find it by name. It should have a clear, descriptive name that is used the same way at every call site across the ReinfData, ReinfServices and ReinfTransfer code and the other modules. Logging behaviour itself must not change.

In this file, three catch blocks report failures through the logger's method `꽀`. One is the signing failure inside the switch, where `signed` is also set to false. The other two are the response-code read and the occurrences read, which log and then fall through to their return. Each call passes a message built from StringTable pieces, the transmission or event code and `ex.Message`, followed by 1, 0 and `SolutionCodes.None`. The problem is only the name. `꽀` says nothing about what it does, and the same glyph also shows up on unrelated things such as `GetEmpresa().꽀()` and `payload.꽀()`. That makes searching for logging calls useless.

I'm renaming the logger method to `GravarLog`, which matches the Portuguese vocabulary already used in the codebase, and updating every caller. I'm not adding a wrapper or an alias, because that would leave two names doing the same thing. The arguments and message text stay exactly as they are, so the log output is the same. Only the logger member gets the new name. The other `꽀` members stay unchanged, because they are different members and renaming them would break their callers. The method declaration, and any interface it implements, probably also needs the rename, and the rest of the project still needs a check for remaining callers. A successful build is the main check. A test could also confirm that a forced failure still writes the same entry with level 1.